In the league ranking screen, the code that tints the neighbour avatar circles above and below the player stores the username-derived hue in a local named `ch`. The name is cryptic and hides what the value means. Readers should be able to tell at a glance that it is a hue.

In both branches, for `lowerUsername` and for `higherUsername`, the code hashes the username with `CryptoUtil.hashFloat`. It keeps the result in a float called `ch` and passes that as the first argument of `Color.HSVToRGB`, with saturation 0.6f and value 0.54f, to colour `circleBelow` or `circleAbove`. The value is plainly the hue of the HSV colour, but `ch` does not say so. I'd rather name it `hue` in both places so the two blocks read the same and the intent is clear.

This is a rename only. The hash call, the HSV constants, the circle that gets coloured, and the initial-letter text and scale all stay the same, so the rendered colours must not change. Each variable sits inside its own `if` block, so using `hue` twice causes no clash. I'll confirm no other `hue` is already in scope at either spot. No test needs to change beyond the project still compiling.